When a second sales invoice is entered after another, its lines are not kept. A user opens a new invoice, inserts a few products and sets their carton counts, saves the lines and validates. The invoice should then be stored under the next number, 000002, with every line it was given and the right total. Today that does not happen, so invoices are saved incomplete. The same entry path in the credit-note form probably has the same fault.

In Facture_de_Vente_Form and Facture_avoir_Form, the header row comes from MouvementsBindingSource.AddNew() and each line from Mouvements_DetailBindingSource.AddNew(). Neither call commits the new row, so it stays a pending edit. The insert handler then reads the row it means to fill from Mouvements_DetailBindingSource.Position. My guess is that a pending new row is cancelled by the next AddNew, a position change or a refresh of the binding source. Position may also not point at the row just added. Either way the lines are lost or written to the wrong row, and that only shows once a previous invoice already exists. I want to end the edit on the DataRowView that AddNew returns, right away. For the insert handler I want to take the last index, Count - 1, as the new line, since a committed row probably goes at the end unless the source is sorted. That sort case still needs a look. The same pending AddNew appears in the line loop and in both header paths of the sales form, and in the credit-note form, so all of them should change together.

The test should drive the real form on top of a fixture that already holds one invoice. It creates a new one and inserts product 1 with 2 cartons and product 2 with 3 cartons, then saves the lines and validates. It should then check that exactly one new FC movement exists, numbered 000002, holding both lines with their quantities, and that Total_Bon is 416.5.